In the label settings editor, the local variable holding the `LabelEdit` is called `ns`, both in the copy handler and where a selected label is loaded into the editor. The name says nothing about what the object is, so these handlers are harder to read and review. We want descriptive local names here, in line with the same cleanup happening in other UI controls. Behaviour must not change at all.

In `LabelSettingsEditor` there are two methods with a local called `ns`. In one, it is the editor's `DataContext` cast to `LabelEdit`; when it is not null, its `ReportId` is used to load a `Report`, which is copied, and then the `Report` and `LabelSettings` caches are invalidated. In the other, it is a fresh `LabelEdit` from `Context.Create`, filled from the selected `LabelSettings` (type id, condition, printers, ids, printer, name, fallback flag) and assigned to `editor.EditValue`. `ns` reads like a namespace, or at best an abbreviation nobody can decode. I'll rename both to `labelEdit`, which matches the type and the naming used in the other files getting the same treatment (`layout`, `json`, `contentPresenter`, and so on).

This is a pure rename. Each variable is a local inside its own method, so no other code can see it and nothing outside these methods needs to change. Before settling on `labelEdit` I need to confirm it doesn't clash with an existing field or member on the control, since that would shadow it quietly. Nothing at runtime changes, so there is no new behaviour to write a test for. A clean build plus a quick manual check is enough: copy a label, open one for editing, and confirm the editor fills in as it did before.